The test helpers that build merchant settings each merge a default array with caller-supplied overrides by hand, allocating a combined array and copying both parts into it. This is verbose and repeated across helpers. It should read as a plain concatenation, with unchanged results.

Today MerchantSettings builds a fixed array of defaults (usePGP, the merchant secret key file, its passphrase, the gateway public key file). It then allocates a new array sized to both parts, copies settings in at index 0 and changes in at settings.Length, and returns it. The server-side test helper repeats the same four-line pattern with payURL and queryURL before handing the result to TestConfig.Merchant. Nothing is broken. The code is just noisy, and the offset arithmetic is easy to get wrong when copied again.

I'll replace both with settings.Concat(changes).ToArray(), which needs a System.Linq import in each file. Order is kept: defaults come first, then overrides, so any code that lets later keys win still behaves the same. When changes is empty the result is just a copy of the defaults. A test should check that the returned sequence equals the defaults followed by the changes, in that order, including when no changes are passed.